When a recompiled function returns by popping its return address off the stack, the CPSR Thumb bit it leaves behind is sometimes wrong. The final CPSR update takes bit 0 from whatever `ctx.R14` holds after the return sequence, not from the address actually popped. If something along the return path changes R14, for example a tail jump into another routine, the processor can end up in the wrong ARM/Thumb state for the caller. That corrupts execution after return. The Thumb bit should always follow bit 0 of the popped return address, in every affected epilogue.

Each affected function ends with a multi-register pop from `ctx.R13`. Most registers go straight into `ctx.R3`, `ctx.R4` and so on. The last word, the return address, goes into a local such as `tmp_33`, `tmp_20` or `tmp_22`. That local feeds `CPUTiming.JumpCycles` and decides how the return is dispatched. Some paths end in `Recomp.TailJump` before the loop breaks, and after the `while (true)` loop the function calls `ctx.WriteCPSR`. That call clears bit 5 and sets it from `ctx.R14 & 1`.

The popped value is the real return target, so its bit 0 is what should drive the Thumb bit. Reading `ctx.R14` at that point only works if R14 still equals the popped word. I can't count on that. Code inside the loop, probably `Recomp.TailJump` or whatever it runs, may leave R14 holding something else by the time control reaches the CPSR write. When that happens the function returns in the wrong instruction-set state. The same pattern appears in many generated functions: `__sweep_target`, `_rlist_spsr`, `newLr` and other temps all follow the same shape. So I'm fixing it the same way everywhere, not just here.

The direct fix is to use the popped temp in the `WriteCPSR` expression. The obstacle is scope: each temp is declared with `var` or `uint` inside the loop body, or inside an inner block, so it isn't visible after the loop. I'll move the declaration just before the loop as a plain `uint` and keep the read from memory as an assignment inside the body. An alternative is to write the popped value back into `ctx.R14` before the loop exits, so the old expression becomes correct. But that changes register state that other code may rely on. I'd also have to check every path through the tail-jump logic. Hoisting the local is smaller and keeps the intent obvious.

C# definite assignment is the main edge case. After hoisting, the compiler has to prove the temp is assigned on every path that reaches `WriteCPSR`. In these loops the pop and assignment come before any `break`, and the early `return`s for unwinding never reach the CPSR write. So flow analysis should accept it, but I'll confirm every function compiles. In the first function the declaration goes after the `label_020db05a` label. Any `goto` back to that label just passes the declaration again, which is harmless. Some sibling functions use `do { } while (false)` or plain blocks in place of `while (true)`; they need the same hoist above their block. Comments that say the bit comes from r14 should now say it comes from the return address.

A test should call one of these functions with a stacked return address whose bit 0 differs from the value `ctx.R14` will hold at exit. It should then assert that CPSR bit 5 matches the popped address. Both directions should be covered: an ARM return (bit 0 clear) while R14 is odd, and a Thumb return while R14 is even. It should also cover a path that goes through `Recomp.TailJump` before the CPSR write, since that is probably where R14 drifts.